The test suite has no way to check that pages which open database connections close them again. Leaked connections can exhaust the pool unnoticed. Tests need a reusable check for this on both sites. The comment explaining why tests run one at a time also needs updating, because the shared static user type that justified it is going away.

The test helper class Db already offers Scalar and Count against either site's MySQL database. Leaking a connection leaves a session open on the server, so I can detect leaks by counting rows in information_schema.PROCESSLIST whose DB matches the site's database. The first request warms the connection pool, so I run the step once before taking a baseline. Then I run it twice more and assert that the count has not changed. Running it twice means a leak of even one connection per request shows up as growth and is not masked by pooling. This is a single Action-based helper, ClosesConnections, that any test can wrap around a page load or a postback.

The assembly-level comment on disabling parallelization cites PageBase.UserType being static. That property now reads from the request's items and the forms ticket, so the comment should give the real reason: the tests share the two sites' databases and some tests clear tables first. Counting PROCESSLIST also relies on tests not running in parallel.